The position finder controls attach a client-side handler to their buttons, dropdowns and list box. The handler is meant to show the 'wait1' indicator before the postback starts. Its guard is supposed to skip the indicator when the element is missing from the page, but it never does. On a page without 'wait1', clicking or changing any of these controls throws a script error before the postback. That is noisy in the browser and can break later client script on the page. The handler should show the indicator when it exists and do nothing at all when it does not.

In Page_Load each control gets an inline handler string through Attributes.Add. butOk, butClear and InputGo1 through InputGo4 get onClick. Dropdownlist1 through Dropdownlist4 and ListBoxChoice get onchange. Every handler is the same snippet. It tests typeof(document.getElementById('wait1')) against the string 'undefined' and, if that test passes, sets the element's style.visibility to 'visible'.

The test can never fail. When the element is missing, getElementById returns null, not undefined, and typeof null is "object". So the condition is true whether or not 'wait1' exists. On a page without the indicator the browser then reads .style on null and throws. The guard was written to prevent exactly that, and it protects nothing.

The simplest correct test is to check the returned element for truthiness: if(document.getElementById('wait1')) followed by the same visibility assignment. An element object is truthy and null is falsy, so this covers both cases. An explicit !== null comparison would also work but adds length to an inline attribute that is already repeated many times. I also considered moving the snippet into a shared registered script or a C# constant so it lives in one place. That is a broader refactor. The sibling position finder controls carry the same literal, and changing the text in place keeps all of them consistent now without altering how the scripts are emitted. I leave the repeated getElementById call as it is. It is cheap and keeps the string recognisable across files.

The same broken guard appears in the other position finder controls: the butFind and butClear handlers in the Renritor.Web.App.Positionfinder control, and the ListDocument and ListQuery onchange handlers in WebCtrlPositionFinder. These need the same correction so the behaviour matches everywhere. It is worth searching the project for any other occurrences of the typeof/'undefined' pattern on 'wait1' that still need a look. This edit touches only the JavaScript string. Which controls get handlers and which events they use stay the same.

A test should render the control on two pages. On the page that contains 'wait1', firing each button's click and each list's change should make the element visible. On the page without 'wait1', the same events should raise no script error and the postback should still happen. A simpler server-side check can assert the exact attribute string on each of the eleven controls, so the weak typeof form cannot come back unnoticed.